When the dashboard spec service is asked for a dashboard that cannot be found or loaded, it sends back nothing. There is no body and no content type, so the client cannot tell what went wrong. Other query viewer services answer an error with the error text wrapped as XML. The dashboard spec service should do the same. A request for an unknown dashboard such as Enrolments should return the result-not-OK XML carrying the error description, so that clients can handle failures the same way across services.

Today the service decodes the post info and calls gxpl_getdashboardinfomain with the namespace, private folder, object name and alternate object id. That call gives back the dashboard info plus an error id (AV9ErrId) and a description (AV8ErrDsc). The code only acts when AV9ErrId is 0: it sets the content type to application/json and sends the spec. For any other error id it falls straight through to cleanup(). The description is already filled in but never reaches the caller, and that is the whole problem.

The fix is an else branch that mirrors the success path. It runs the description through gxpl_errortoxml, sets the content type to text/xml and sends the result with gxpl_sendresponse, using the same trailing arguments as the success call. I could write the XML by hand here, but reusing gxpl_errortoxml keeps the format in one place. That format is probably the one other services use, though I still want to check that they really call it. The procedure returns its result through an out parameter, so I follow the usual pattern here: copy into a temporary GXt_char1 and then back into AV8ErrDsc. That temporary has to be declared as a private String field and set to "" in initialize.

A test should request dashboardspec with an empty namespace and ObjectName Enrolments. It should assert the exact body: Result with OK="False" and a Dsc holding the description that the lookup reports, which for this case is "La consulta o el dataprovider Enrolments no existe."